In the editor window, whose layout control fills the window and shows its single map in map-only mode, the work layer is not drawn across the whole visible map. The map content, frame and shadow stay confined to the map's own rectangle rather than the layout's extended map area. The map should draw across the full area it occupies in map-only mode.

Today the drawing paths in this class use the stored `_rect` directly. The shadowed and plain frame boxes passed to `AddLayoutBox` use it, and so does the internal layout clip set in `BeginMapContent`. `EffectiveMapRectangle`, however, is already set from `EffectiveRectangle`. While `EffectiveRectangle` just returned `_rect` this made no difference. I am changing `EffectiveRectangle` so that it returns the layout's `ExtendedMapRectangle` when the owner is a `Layout` whose `MapOnlyMap` is this map. Once that happens, the clip and frame would still use the small rectangle while the transformation targets the extended one. Content outside `_rect` would then be clipped away, which is probably why the editor shows little or nothing.

So every place here that describes where the map is drawn should go through `EffectiveRectangle`. I keep `_rect` as the stored layout rectangle and do not overwrite it, so leaving map-only mode restores normal behaviour without bookkeeping. Other uses of `_rect` in the project still need a look to decide whether they mean the stored or the drawn rectangle. A test should open the editor and check that the layout control matches the client size. It should then refresh and assert that dark border pixels appear near the image centre.